The compiler driver keeps a running count of reported warnings, but nothing in the driver makes use of it. That leaves dead state that readers may assume matters. Drop the unused warning tally while keeping error counting, including warnings promoted to errors, exactly as it is.

Right now SubmitError returns early on a null error. For an error whose Kind is ERRORKIND.WARNING it increments CountOfReportedWarnings. For any other kind it increments CountOfReportedErrors, and it also increments CountOfWarnsReportedAsErrors when WasWarning is set. The warning counter is declared next to the other two fields but probably has no reader. Before deleting it I still need to search the project for references, for example in exit-code or summary logic. This is part of a wider cleanup that also trims unused comments and SYMBMASK members elsewhere.

The simplest fix is to remove the field and turn the if/else into a single check for Kind != ERRORKIND.WARNING, leaving the error branch as it is. A test should confirm that null is still ignored, that plain warnings change neither error counter, and that promoted warnings still bump both CountOfReportedErrors and CountOfWarnsReportedAsErrors.